Some hardware-bench tests in this file leave the bench changed after they run, so their results depend on run order and on earlier runs. The bootloader test and the profile test write a new serial number and never put the old one back. The calibration test counts every CHANNEL_LIMIT_LUT line in the packets log, including lines from earlier tests, so its exact count of 33 fails once anything else has logged those packets. Each test should return the unit's serial numbers to their starting values and should check only the packets it caused, so the suite passes in any order and on repeated runs.

Today the bootloader test switches to the bootloader and writes "VX00077777" through setSerialNumberToBootloader. The profile test writes "VX00055555" through setMasterSerialNumber. Both read the value back to check it, and then neither restores it. Any later test, or a second run, that expects the unit's original serial, such as a logging test that looks for a specific serial line, will see the test value instead. The calibration test sends a PodData with limitChan_LUT[32] set and saves to EEPROM. It then asserts that packets.log holds exactly 33 lines starting with CHANNEL_LIMIT_LUT. That log is shared across the bench and is not reset per test, so the count includes packets left by earlier tests.

For the serials, I'll read the current value before overwriting it, using getSerialNumberFromBootloader in the bootloader test and getMasterSn in the profile test. After the existing equality checks I'll write it back and assert that the write returns true. I'm not adding a try/finally restore, to keep the tests simple. The cost is that a failed assertion between the write and the restore can still leave the test serial behind. For the log count, I could delete or truncate packets.log up front, but other tests or the bench may depend on that file. So I'll take a baseline instead. A small lambda counts the CHANNEL_LIMIT_LUT lines and returns 0 if the file does not exist yet. I take the count before sending, then assert that the count afterwards is the baseline plus 33.

The tests should pin down three things. The serial number round-trips and can be restored. Exactly 33 new LUT packets result from this calibration send. Both hold no matter what ran before. Other files are being adjusted too, but they don't require anything further here.